In the order detail form, the header drop-downs for Brand, mode of delivery, delivery terms, from port and to port open empty. Users can only retype values, which invites spelling variants, and picking an existing value such as "AIR" is impossible. Each of these lists should offer the distinct non-blank values already stored in that column of the order headers, sorted.

Today Set_抬頭 opens the shared connection, reads the 訂單明細表抬頭 row for the order and writes its values into the header controls. Nothing ever fills the Items of ComboBox1, ComboBox4, ComboBox5, ComboBox6 or ComboBox7. The text shows up, but the drop-downs are empty, and setting SelectedItem to a value such as "AIR" does nothing. I want a small helper that takes a combo and a column name. It queries 訂單明細表抬頭 for that column grouped and ordered by itself, skipping blanks (the <> '' test also drops NULLs), clears the combo's Items and adds each value. A fixed list in the designer would go stale, and the point is to offer what the data already holds. The column name has to be spliced into the SQL because it can't be a parameter. Only the five literal names from Set_抬頭 reach it.

The helper reuses the form's shared conn, cmd and dr, so it follows the same pattern as the rest. It opens the connection if it is closed, clears Parameters and closes the connection afterwards, which probably also ends the reader so the header query that follows can open cleanly. I call it at the top of Set_抬頭, before the header values are written. Clearing Items after the Text is set could wipe what was just loaded. A test should open order B01 while another header row holds "AIR" and pick "AIR" as ComboBox4's SelectedItem. It should then save and check that ModeOfDelivery is stored as AIR.